The tutorial hint text keeps the same pixel size whatever the screen resolution, so on a large screen such as 1920x1080 it looks tiny beside the rest of the interface. The hint should scale with the screen size so it stays readable on every device.

The tutorial test already checks that hints follow the system language, falling back to Russian for French, and that a quick second tap on the tutorial box skips no step. It says nothing about how big the hint is drawn. The hint's GUIText probably has a fixed font size, so its screen rect stays the same height at every resolution. I want its size to follow the screen height, as other scaled GUI elements probably do. That is better than picking one larger fixed size, which would then be too big on small screens.

One edge case is the second Play in the same test, which has no --screen argument. It must fall back to the base size. So the scale has to be worked out each time the tutorial starts, not saved once and reused. The test should check both heights on the "hint" object: 44 at 1920x1080, and 22 at the default screen.